Several scripts, including the debug event screen, still cast player ids, team ids and table counts from the DataBase layer to int. Those values now appear to be int already, so the casts are clutter. They should go everywhere, and behaviour must stay exactly the same.

In this class, the debug add-player request sets PlayerId through a ternary. In index mode it reads DataBase.Players.AllDataToArray[mItemCnt].player_id with an explicit (int) cast, and otherwise it uses mItemCnt. MissionAllCleared also casts DataBase.Missions.Count to int before looping. If player_id and Count are int, these casts do nothing. They also hide a later change to a wider type, because the cast would silently narrow the value instead of failing to compile. I prefer dropping the casts to keeping them or switching to var. With the plain int declarations and assignments, the compiler will flag any future type mismatch.

For the ternary, both branches must still give a type that fits PlayerId once the cast is gone. mItemCnt is int, so player_id has to be int or convert implicitly. I should confirm that in the DataBase definitions. The same cleanup applies in ModelViewScene, the daily login bonus screens, the arena ranking list items and the result items. The check is that the project builds with no new warnings, the debug add-player call sends the same ids, and the mission loop still runs Count times.